The IPv6 validator rejects fully written addresses that list all eight groups, such as "2001:db8:0:0:0:0:0:1". It also accepts a malformed form with seven groups, then "::", then one more group, which adds up to more than eight groups. Plain eight-group addresses should validate, and that malformed form should be rejected.

The pattern in strRgExp is built from alternatives. One covers addresses that begin with a colon. A series of branches each fix how many groups come before a "::". The last is a lone ":". The final group branch is seven "group:" repetitions followed by ":" and one group. That requires a "::" after seven groups, so it matches something like "1:2:3:4:5:6:7::8". That string has eight explicit groups plus a compression, which is not a valid address. Nothing else matches the uncompressed eight-group form, so correct full addresses fail.

The fix is to drop the extra colon from that branch. It then reads as seven "group:" repetitions followed by a final group, which is exactly the eight-group form. I am changing that branch rather than adding a new one, because the old branch has no valid use. I also need to update the comment: not every group branch contains "::" any more, and one covers all eight groups. Tests should confirm that the full eight-group address now passes, and that "1:2:3:4:5:6:7::8" and nine-group strings fail. I still need to check that no other branch picks up the seven-plus-"::" form. Existing cases like "::1", "fe80::1" and ":" should keep their results.